The class that locks the items under `DisableBox` keeps its list of locked items in a field named `boxes`, and its loops call each entry `bx`. Each entry is really a `CharController`, a character, so the names make the closing, delayed-disable and restore logic harder to follow than it needs to be. Please rename the field and the loop variables in this file so they say what the data holds, as part of the wider naming cleanup. Behaviour must stay exactly the same: the same objects get locked, on the same timing, and get restored the same way.

Right now this class gathers `DisableBox.GetComponentsInChildren<CharController>()` into a private array named `boxes`. That happens in two places. One path disables the items at once. The other stores the array and calls `Invoke("Wait_Disable", 1f)` so the items are locked a second later. Both the immediate path and `Wait_Disable` go through the array. For each entry they turn off the `CharController`, set the sorting order through `PickController.SetSortingOrderTo` with the `OverriderSortOrder` value and `"S_PICK"`, switch off every enabled `BoxCollider2D` in its children, and push those colliders onto `disableStack`. The restore path calls `RestoreStack()` on each entry and then sets the array to null. Nothing in this is wrong as behaviour. The trouble is only that `boxes`/`bx` reads as if it held collider boxes, and that is easy to confuse with the `BoxCollider2D` loops nested inside it.

I'll rename the field to `characters` and each loop variable to `character`. It's a pure identifier change inside one private field and its uses, so no caller elsewhere can depend on it. I'm leaving `bxcol` and `cols` alone. They really are box colliders, so their names already fit. I also considered collapsing the duplicated lock loop into a shared helper. I'll keep that separate so this change stays a clear no-op rename. Mixing a refactor into it would make review harder.

Edge cases are the same as before. If `DisableBox` is null, none of these paths touch the array. If the restore path runs before anything has filled `characters`, it would hit a null array exactly as it does today. I'm not changing that here, and it's probably worth a separate look. The delayed `Wait_Disable` still reads the field when it fires, not when it was scheduled. So a restore that lands inside that one-second window still nulls it first, exactly as before. `Invoke` uses the method name string `"Wait_Disable"`, and I'm not renaming that method, so the string stays valid.

Since the field is private, I need to search this file for every use of `boxes` so none is missed. Compilation will catch any leftovers. A test should pin down that after closing, each character is disabled and its formerly enabled colliders are off and sit in `disableStack`. It should also check that the delayed path does this only after the one-second delay, and that restoring brings the colliders back and clears the array.